The keyboard shortcuts preferences list groups for Macros, Props, Clear Groups and Group Labels, but these groups are always empty. A user cannot assign a key to a particular macro, prop, clear group or group label. The groups should hold one entry per item that exists in the library, in the library's order, and should stay current as items are added or deleted. A shortcut set on a macro should survive when the macro is renamed, and it should show up under the new name. The same filtered list views that show other controls should also show these entries.

Right now MacroGroup, ClearGroupGroup, PropsGroup and GroupLabelGroup only pass their display name to the InputActionGroupBase constructor and do nothing else. Nothing creates a MacroInputAction, ClearGroupInputAction, PropInputAction or GroupLabelInputAction for the items in DataVault, so these collections stay empty. The summaries say "one per item that has one", but nothing fills the groups even then.

I'd rather not write sync code four times, so I'll put one helper on InputActionGroupBase. It takes a collection-changed source, a way to list the current items, a name selector and a factory. On every change it removes actions whose items are gone and moves surviving actions to match the item order. It rebuilds an action only when its AccessPath no longer equals "Name/itemName". Renames arrive through PropertyChanged on the item rather than through the collection, so the helper subscribes to each item that supports INotifyPropertyChanged and unsubscribes when the item goes away. When it rebuilds an action for a renamed item, it copies the old KeyboardGesture across. That is how a shortcut outlives a rename. For props, the source is the default arrangement's ArrangedCues, mapped to each cue's Source. Group labels are keyed by their text.

There are edge cases to watch. Duplicate or reordered items have to end up at the right index. Removal has to drop the handler so a deleted item no longer triggers syncs. Props may share the arrangement with cues that existed before, so the test should check that the collection contains the new prop and should not assume it is the only one. Whether the group instances live as long as the vault still needs a look.

The test should create a macro, clear group, prop and label, then check that each shows up in its group. It should check that the control filter in KeyMappingVM lists "Clear Groups/<name>". It should then rename a macro that has F5 assigned and confirm the label and the gesture together. Finally it should delete every item and confirm its action is gone.